When a keyword's search results keep pointing to the same article, the generator counts each repeat as a separate source and carries on as if it had several. It should treat repeats as one source and only tell the user there are too few sources.

The collector now drops duplicate article links before checking `urlsz.Length > 2`. The test needs a search that returns the same article on every page. The fake server can't produce that today. It reads `pn`/`first` from the raw URL, derives `首篇`, and always answers with `Enumerable.Range(首篇, 3)`, so every page yields distinct ids. I need a switch the test can drive, and the keyword is the only thing it controls that reaches the request. The test sets `textBox_关键词` to "同一篇", and for that keyword the server will hand back id 1 three times via `Enumerable.Repeat`.

The catch is that the search URL now passes the keyword through `UrlEncode`, so the raw URL holds it percent-encoded. I run `Uri.UnescapeDataString` on `RawUrl` before the `Contains` check. The keyword has no spaces, so the '+' handling doesn't matter. Every page then collapses to a single link, which should fail the length check and probably lead to one "too few sources" dialog. The test pins this down: after clearing `url` the way the generate button does, the dialog count becomes exactly 2.